The Il2CppInterop runtime the mod code builds against declares the exception parameter of IL2CPP.il2cpp_runtime_invoke differently than our wrappers call it. Our injected and helper MonoBehaviours, such as DynamicPickupGpsBeacon's OnEnable, OnDisable and constructor, no longer compile against it. Every such call site across the project needs to build cleanly with that runtime again. Behaviour must not change: native calls are still made the same way, and any exception the game code raises still comes back as a managed exception instead of being silently dropped.

Right now each wrapper in DynamicPickupGpsBeacon works the same way. It zeroes an IntPtr, calls IL2CPP.il2cpp_runtime_invoke with the native method pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this) and a null argument array, and passes that IntPtr by ref as the exception slot. It then hands the slot to Il2CppException.RaiseExceptionIfNecessary. The runtime method now declares that slot as an out parameter. C# requires the argument modifier to match the declaration, so the existing ref passes are compile errors. Nothing is wrong with the logic itself.

The fix is to pass intPtr with out at every call site and leave everything else alone. I considered writing a small wrapper that hides the invoke-and-raise pattern, since the code repeats it many times. That would be a wider refactor than this mismatch calls for, and it would make this file read differently from its siblings, OptionsPlayerList, ShaderCollectionWarmUp and DisabledRigidbodyHelper, which need the same one-word edit. The existing default(IntPtr) initialisations become redundant under out, but they are harmless, so I'll keep them to keep the change minimal.

I also want to drop the using for Il2CppInterop.Runtime.Runtime. Il2CppException and IL2CPP are both reached through Il2CppInterop.Runtime, as the fully qualified calls in OptionsPlayerList show. So that import is probably dead here, and it may not resolve at all against the newer runtime. I still need to look through the rest of this file for anything else that comes from that namespace before removing it. The null argument array, passed as (void**) of a default IntPtr, and the return-value handling stay as they are. Beyond this file, every call to il2cpp_runtime_invoke that passes ref needs the same edit, including the property getter and setter in DisabledRigidbodyHelper and the string-argument call in OptionsPlayerList. A project-wide search for "ref intPtr" next to that call should catch them all.

Building the project is the main check. Beyond that, a test should confirm that an exception thrown by native OnEnable or OnDisable still surfaces as a managed Il2CppException after the switch to out. It should also confirm that methods returning boxed values, such as ShaderCollectionWarmUp.GetCompleteFactor, still unbox correctly when the call succeeds.